The bullet's fall sound and the enemy's explode sound fire over and over instead of once. The fall sound repeats every frame once the bullet is near the bottom, and the explode sound repeats while the enemy is falling. Each event should play its sound exactly once, and the play tests should check this.

The bullet checks `py<0.005f*sh` every frame when sound is on. py is a percent, so that threshold mixes units. Once the bullet is past it, nothing stops `PlayOneShot(fallsound)` from running again on the next frame. The enemy's fall branch has the same problem with `explode`: while it sits in the "fall" state and `datapipe.stop` is false, it plays the sound on every pass. I'll add a per-instance flag to each. The flag is set the first time the sound plays and the condition checks it. I'll also compare py against 0.5, the percent that matches the old pixel line. The bullet resets its flag where it resets `sendExtra`, so each bullet starts with it cleared. A timer or state change could also work, but a boolean is the smallest fix and clearly means once.

For tests, the existing play tests can count occurrences in `Engine.Show()`. After the bullet lands and a few more seconds pass, "fallsound" should appear exactly once. After the enemy is killed and removed, "explode" should appear exactly once. Both use Regex matches with Assert.Single.